The benchmark-result parsing ends by building a BenchDevice into a temporary local and then returning that local on a separate line. The local adds nothing and makes the method's ending read oddly. The method should return the built device directly, with no change in behaviour, so the code is easier to read.

Right now the method checks that a kept row exists, otherwise it throws "Couldn't read the benchmark result." It then builds a BenchDevice into a variable named d and returns d on the next line. The BenchDevice takes its Name from the first kept row and sets Threads only when the type is "CPU". Runs keeps the rows whose Samples and Seconds are both above zero. Since d is never used in between, the clearest fix is to return the object initializer directly. I'm leaving the initializer exactly as it is, so the name, thread, scene and run handling all stay the same. I'm doing the same tidy-up in the scan-creation code, where a CreateScanReply local is declared on one line and assigned a few lines later.

This is a pure refactor, so there are no new edge cases. The throw path above it is untouched. A test should pin down the returned BenchDevice. It should check that Threads is null for a non-CPU type, and that runs with zero or missing Samples or Seconds are dropped.